Levels 1, 2, 4 and 5 are about to become scripted-event levels (tutorial, comics, boss), so the rule test that relies on Level1's plain layout will stop describing a barrier at (5, 5) and a rock at (2, 7). It needs to run on a plain campaign level that still has that layout.

RoadsAreBlockedByObstaclesAndShotsOnlyByThoseThatBlockShots already starts with Progress set to "6". It then clicks Level1 and checks IsRoadClear and FindObstacleOnRoad against the barrier at (5, 5) and the rock at (2, 7). Once BattleScenes gives level 1 its own EventLayout (the driving tutorial, with scripted AI routes and hidden cars), that layout is no longer the plain CampaignLayout(1) the test assumes. The plain layouts cycle with (level - 1) % 5 + 1, so Level6 maps back to CampaignLayout(1). With Progress at 6, Level6 is probably unlocked on the map.

I move the test to Level6 and update the comment. I change no assertions, because the geometry is the same. The battle and device tests get the same switch to Level6 with progress 6. The new event tests cover levels 2, 4 and 5. The point to keep is that the obstacle assertions still pass against Level6's layout.